The Paiwi slip tests only exercise the adapters. Nothing checks that the piglet, mortality and weight slip screens can be opened and browsed back to a saved slip. Any message box those screens raise would block an unattended test run. The tests should drive the real screens, answer or dismiss their dialogs automatically, and record every message shown so unexpected popups make the test fail.

The tests for the three slip screens open each form, invoke btnPrev_Click and read lblReference. Those forms may call a message box, or open some other modal dialog, while they load or move back. On a test thread that would hang, because nobody is there to click. I need a small disposable helper in the shared test-support file that runs a WinForms Timer and, on every tick, looks through Application.OpenForms for modal forms. A timer suits this because it fires on the UI thread, even while a modal loop is pumping. That lets it set DialogResult directly without marshalling.

The project's message box form probably keeps its text in a private msgbox_text field, which I can read by reflection. For those boxes I keep the text and close them with a configurable answer that defaults to Yes. Any other modal form gets its type name recorded and is cancelled, so it never gets a Yes by mistake. I copy OpenForms before looping because closing forms changes the collection. The caller asserts that the collected texts are empty, so a stray popup shows up as a readable failure instead of a hang.